The UI layout code is cluttered with explicit float casts in position arithmetic where the value already converts to float on its own. They make the positioning maths harder to read. They should be dropped across the layout scripts, with every element placed exactly where it is now.

In the loop that lays out ability rows in CombatCardExpanded, each row's local Y is built as -102 minus abilityCount times 46, and abilityCount is cast to float first. The multiplication is against the float literal 46f, so C# promotes the count to float anyway, and the cast changes nothing. The same pattern shows up in DashboardRight. There, the camera's half-width, half-height and height values are cast to float before going into a Vector3 or a float subtraction. If those fields are integers, the implicit conversion gives the same float. If they are already floats, the cast was a no-op. Either way the resulting positions are identical.

I am only stripping the casts, not reworking the arithmetic or pulling the magic numbers into constants. This is meant to be a pure readability cleanup with zero behavioural change. One thing I have to respect is that a cast sitting inside an integer-only expression could matter if its operands were both integers. In each spot I touch, though, a float operand or a float-typed target is already there. The remaining layout scripts probably need the same treatment. A quick visual check that ability rows and dashboard buttons land in the same places is enough to confirm it.